The barcode label printing routine uses confusing local variable names that make it hard to follow. A single writer called `swBate` is used first for the print batch file and then for `BarFormat.PRN`. A reader for the rendered temporary file is called `swTmp`, which suggests a writer, and the text it reads is kept in `Str1`. Anyone maintaining the label printing has to stop and work out what each name refers to. I want these locals renamed to say what they hold, with the printing behaviour and file output left exactly as they are.

Right now the method creates a `StreamWriter` named `swBate` and writes one line to `Print.Bat`. That line types `BarFormat.PRN` to `gblstrBarcodePort`, or to `LPT1` when the port is empty. The method then closes that writer and reuses the same variable for a new writer on `BarFormat.PRN`. That writer stays open until the `swBate.Close()` near the end, after the report has been rendered. Inside the rendering branch, `c1Report1.RenderToFile` produces `tmpPrint.PRN`. A `StreamReader` named `swTmp` then reads it into `Str1`, and `swBate.Write(Str1)` copies that text into `BarFormat.PRN`. None of these names says what it holds. "Bate" means nothing clear, and the "sw" prefix on a reader points the wrong way.

I'm renaming only. `swBate` becomes `swPrintFile`, `swTmp` becomes `srTmpPrint`, and `Str1` becomes `strRendered`. I'm keeping the single reused writer variable rather than splitting it into one variable per file. Splitting would change how the method is structured. The existing comments already explain that the `BarFormat.PRN` writer stays open until the end of the method, and the open/close order is what keeps `BarFormat.PRN` complete only after the final `Close`. `swPrintFile` fits both of its uses, since both files belong to the print job. Converting these to `using` blocks is also tempting, but that would change when the files get closed on error paths, and this change is not meant to alter behaviour.

Every use of each renamed identifier has to change together, including the final `Close` after the `else` branch. I still need to check the rest of the method, between the two places I'm editing, for any other reference to `swBate`, `swTmp` or `Str1`. The compiler will catch anything I miss. A regression check only needs to confirm that `Print.Bat` and `BarFormat.PRN` come out byte-for-byte the same as before, both with the default `LPT1` port and with a configured port. It should also confirm that the "Save To File" path still skips running the batch file.